The scrolling text action sometimes never wraps or finishes. Each frame the text moves to an absolute position computed from elapsed time times speed. When a frame gap is large, or speed is high compared with the allowed deviation, the text can jump past its destination without ever landing inside the tolerance. It then keeps scrolling off-screen. Reaching or passing the destination should always count as arrival.

In both scroll phases, the action sets the moving rect to `_origin_pos - delta`, where `delta` grows with elapsed time times `_speed`. The only arrival test is `Globals.Vector3AlmostEqual` against `_dest_pos` within `_deviation`. That works only if some frame happens to land close enough. With a long frame, a time-scale jump in `Globals.in_game_time_since_start`, or a small `_deviation`, the position can step from one side of `_dest_pos` to the other between frames. The check never fires, so the first phase never swaps `_scroll_first` behind `_scroll_second` and resets `_origin_pos`, and the second phase never calls `EndAction()`.

I'll keep the tolerance check and add an overshoot test on the x axis. It compares the sign of `_origin_pos.x - _dest_pos.x` with the sign of the current x minus `_dest_pos.x`. A product of zero or less means the rect has reached or crossed the destination. I prefer this to widening `_deviation`, because any fixed tolerance can still be skipped by a big enough step. It also avoids a direction-specific `<` check, since it holds whichever way the text scrolls. Only x matters because `delta` has no y component. One edge case: if `_origin_pos.x` already equals `_dest_pos.x`, the product is zero and the phase completes at once, which seems acceptable. Tests should advance time by a step larger than `_deviation` across the destination and confirm that the wrap happens and that the action ends.